The reverse-charge and 180-day purchase queries always filter on the header field ITCEligible being 3 or 4. For a voucher type whose header has no ITCEligible field, the generated SQL refers to a column that isn't there. Such vouchers should instead yield no rows, so the report still runs.

The query builder here appends a fixed condition, ISNULL(theader.ITCEligible, 0) IN (3,4), right after the TypeofPurchase filter. This assumes every voucher type's header carries an ITCEligible field. When it doesn't, the column reference probably breaks the whole query instead of just excluding lines. ISNULL doesn't help, because it only covers a NULL value, not a missing column.

objBLGen.CheckVoucherHdrBodyFlds already answers whether a voucher type has a given header or body field. I'll call it with iCompId, iVoucherType, "ITCEligible" and 1, presumably meaning header, with sError as the ref. If the field exists, I keep the current condition. If not, I append AND 1 = 0: a voucher with no ITCEligible field can have no line marked 3 or 4, so matching nothing keeps the same meaning without touching the column. The other builders with this same filter need the same guard. A test should check that a voucher type without the field returns an empty result without error, and that one with the field still filters on 3 and 4.